The MCP server class cannot be built for .NET Framework 4.8. Its key handling uses framework members that only exist in newer .NET: hex conversion on Convert, the one-call random byte generator, and the one-call SHA-256 hash. The desktop app needs to target net48 as well. Starting with a fresh key, starting with a supplied token or hash, rotating the key hash, and checking the bearer header on each request should all compile there. They should produce exactly the same key text and hashes they produce today.

Today VdmMcpServer relies on four members net48 lacks. StartAsync builds the generated token with Convert.ToHexString(RandomNumberGenerator.GetBytes(32)). The key rotation and StartCoreAsync decode the stored hash with Convert.FromHexString before publishing it through Volatile.Write into expectedKeyHash. The authorization middleware hashes the text after "Bearer " with SHA256.HashData and compares it to the current hash with CryptographicOperations.FixedTimeEquals. None of the first four compile on .NET Framework 4.8, so I need equivalents that keep the same results.

I could put #If blocks around each call. That would scatter conditional code through this class and through VdmMcpSettings, which does the same hashing in HashToken and MatchesToken, generates keys the same way in NewToken, and which also uses Math.Clamp. Instead I am routing the calls through one shared helper class that reproduces the modern behaviour. The calls become Net48.ToHexString, Net48.FromHexString, Net48.HashData and Net48.GetBytes, and each call site keeps its shape. The output has to match exactly. ToHexString must give upper-case hex with two digits per byte, because HashToken hashes the hex text itself, and a case change would stop stored hashes from matching. FromHexString must reject odd-length input with a FormatException, as before. FixedTimeEquals stays as it is. I still need to check that it resolves on net48 in this project.

The other server variant and the settings class need the same substitution, so every hash is computed the same way. Tests should pin down four things. A 32-byte key turns into 64 upper-case hex characters. A hex round trip gives back the original bytes. HashToken returns the same value for a known token as it did under modern .NET. FromHexString throws on odd-length input.